The test helper that runs code and collects the titles of the windows it opens records only a window's title. Message boxes often have an empty title, so a test cannot tell what error a message box showed. The add-in test needs to see the parser's error text that such a box displays. The helper should report a message box's text alongside its title.

Right now `Windows.Run` walks `Application.OpenForms` and adds each newly visible form's `form.Text` to the list. Then it passes the form to `look` and closes it. For an ordinary form that is enough. But under mono a message box is a form whose `Text` is only the caption, and the caption can be empty. The message itself is in a private field, `msgbox_text`, so the test for the add-in only ever sees an empty string. It cannot check that the parser's error, naming mssql, was shown.

Reading the field by reflection keeps `Run`'s signature and return type the same, and callers need no changes. I could instead ask every caller to pass a `look` that digs into the form, but the helper is the natural place for this. For forms without that field I keep `form.Text` exactly as it is. For message boxes I record the title, a colon and a space, then the message, so an untitled box reads ": ..." and a test can match on that prefix. The helper's summary comment should say this. A test should check that the add-in's error box shows up that way and that a normal form, "Format Options", still comes back as just its title.